The star-collect animation in CollectedStar, and the matching icon-reveal animation in ProgressClass, keep their timing in local variables with meaningless names (`num`, `d`). That makes the tweens harder to read and tune. The durations should have names that say what they control, with no change to how the animations look or behave.

In CollectedStar, the show sequence fades collectedImg in over 0.1s. At the same time it grows the image to 2x over `num` (0.2f) with InSine. It then settles back to 1x over `num / 2f` with OutSine, then plays the particle. The variable is really the grow duration, and the settle step is derived from it, so `growDuration` describes both uses. A shared constant or serialized field is an option, but it would widen the scope beyond a naming cleanup and could make the value inspector-editable by accident. A plain local rename keeps every value, ease and ordering exactly as it is.

ProgressClass has the same problem with `d`, which is used for both the classText shrink and the iconImg OutBack scale when not `isInit`, so I rename it to `scaleDuration`. No behaviour changes. Any test only needs to confirm that the sequence timings and the isInit zero-duration path are unchanged.